The video chapter code only builds on recent .NET. It calls File.WriteAllTextAsync, ProcessStartInfo.ArgumentList, Process.WaitForExitAsync, SHA256.HashData and the range indexer. We need it to compile and run on the older framework the rest of the video tooling targets, including hosts launched under mono.

Behaviour must not change:
- The FFmpeg metadata file and the bookmark sidecar JSON are still written.
- FFmpeg still gets the same options.
- The bookmark hash stays the same 16 uppercase hex characters, so existing sidecar files still match.

Callers should keep awaiting these methods as before.

VideoChapterProcessor uses several APIs that exist only in newer runtimes. File.WriteAllTextAsync writes both the FFmpeg metadata file and the sidecar JSON. The FFmpeg arguments are fed item by item through psi.ArgumentList. The exit wait uses process.WaitForExitAsync. The bookmark hash comes from SHA256.HashData and is cut to 16 characters with [..16]. On the older target none of these are available. I want each one replaced with the nearest older equivalent, keeping the method signatures async so no caller has to change.

For the file writes and the exit wait, I'll wrap the synchronous call in Task.Run: File.WriteAllText and process.WaitForExit. That keeps work off the calling thread and keeps the awaits in place. The ordering around the process stays as it is: stderr is read to the end first, then the exit is awaited, so a full stderr pipe still cannot block FFmpeg. For the hash, SHA256.Create().ComputeHash over the same UTF-8 bytes gives identical output. Substring(0, 16) is exactly what [..16] did, so stored hashes keep matching. I should probably dispose the SHA256 instance rather than leave it hanging.

The argument handling is the delicate part. Without ArgumentList, ProcessStartInfo.Arguments takes the single `arguments` string, which the code already builds for the log line. The old comment relied on ArgumentList to handle paths containing spaces or quotes. I still need to look at how `arguments` is built and make sure inputPath, metadataPath and outputPath are quoted there. It must also carry the same options in the same order: -i input, -i metadata, -map 0, -map_metadata 0, -map_chapters 1, -c copy and -y. Otherwise recordings in folders with spaces would break.

Tests should cover four things:
- A recording under a folder whose path contains a space still gets chapters.
- The sidecar *.bookmarks.json appears next to the mp4 with its hash logged.
- The hash for a known bookmark list is unchanged, 16 uppercase hex characters.
- A non-zero FFmpeg exit is still reported through the existing error path.